When the address book is asked to hide associates who have left (VoirTiers is false), the list does the opposite. It keeps associates whose exit date is today or already past, and it drops those whose exit date is still ahead. The list should show only associates with no exit date or whose exit date is today or later, so that current associates are not hidden and departed ones do not appear.

In the branch where criteresListeCarnetAdresses.VoirTiers is false, the code opens a parenthesis and adds a condition on VueAssociationEntrepriseV2.DateSortie compared with CONVERT(date,GETDATE()) using LessThanOrEqualTo. It then ORs in an IS NULL test and closes the parenthesis. The result is (DateSortie <= today OR DateSortie IS NULL), which keeps the associates who have already exited along with those who have no exit date. The comment above it states the same wrong intent. The grouping itself is correct, because the parenthesis stops the OR from spreading over the rest of the clause. So the only fix needed is the operator: GreaterThanOrEqualTo gives (DateSortie >= today OR DateSortie IS NULL). I am keeping "or equal" so that someone whose exit date is today still counts as present for that day.

I also need to correct both comments so they read "later" and ">= today". A test should call ConstruireDataReaderAssocie through reflection with criteria where VoirTiers is left false. Without a session the call will probably throw once the query is built, so the test should allow the TargetInvocationException. It should then check that the command text contains ">= CONVERT(date,GETDATE())". That pins the direction of the comparison.